The serrated shaft–hub joint comes out geometrically wrong. When the profile sketch is built for the shaft or the hub, the gap flank is placed as if the point at half the chord e from the y axis sat at the full radius d/2. That point should lie on the reference circle of diameter d, so the flank ends up slightly off the circle. This matters because the serration is then not the standardised profile. I want both shaft and hub flanks to pass through that point on the reference circle, and I want a test that catches any future regression.

Today swprofil picks the part (welle for nr = 0, nabe otherwise) and computes the half flank angle. It then calls hsTeilErzeugen with x = teil.e / 2 and y = profil.d / 2. The point (e/2, d/2) is not on the reference circle. Its distance from the centre is slightly more than d/2, so the flank sits a little too far out. The correct anchor is the circle point at x = e/2, which is y = sqrt((d/2)² − (e/2)²). I compute that once as yd, before the shaft/hub branch, and pass it in both calls. The flank angle handling stays untouched: the shaft still uses flankAngle/2, and the hub still uses (flankAngle − 360/z)/2 with the negated sine. Moving the reference point seems cleaner than changing hsTeilErzeugen itself, since that routine probably only needs a point and a direction.

The error is small because e is much smaller than d. With d = 30.5 and e around 1.7 mm, the offset is only a few hundredths of a millimetre. That is probably why the existing tests miss it: they compare diameters and counts rounded to four digits. So I want a test that looks at the sketch geometry directly. It should take the point (e/2000, yd/1000) in metres and parse every line in the Sketch2 block of the part dump. For each line it computes the perpendicular distance to that point, and it asserts that the smallest distance is within about 2 µm.

I will add this check after the shaft (e = 1.75) and the hub (e = 1.72) of hsjoint_serrated_1.xml, using App.ActiveDoc. The test does not care which line is the flank. One line lying close enough is sufficient, which keeps it robust if the order of sketch entities changes.